Two features have no automated coverage: bill number rules (the code types and the per-business-kind rules built on them) and the way an air export bill gets its consignment number from those rules. Today a regression could break either without anyone noticing. I want tests that prove three things. A rule can be created for a business kind, is listed with its bill type's name, and can be removed again. An air export bill saved without a number gets the expected generated one. The same number cannot be used twice.

The test class already drives controllers through MvcJob. It calls actions with job.Call, or with job.Web.Post for the older fee endpoint, and it checks the raw responses for fragments such as "\"Success\": true" or a Chinese success message. I want both new tests to follow that style so they read like their neighbours and need no new helpers. The gap is plain: MsSysBillNoSet and the numbering path in MsOpAire are not exercised at all.

The first test covers the rule maintenance screen from end to end through its own actions. It creates a bill type with SaveBillType, then a rule with Save whose BILLTYPE points at that type's code. GetDataList, filtered on the rule's OPLBNAME, should return BILLTYPEREF as the type's name, "铁路测试". That proves the list joins the rule to its type and does not only echo the code back. After that the test deletes the rule and then the type, and checks that the same query reports "\"totalRow\": 0". I make the GIDs fresh Guids and the bill code "R" plus a random four-digit number, so leftovers from an earlier run are unlikely to clash.

The second test is harder, because the result depends on whatever numbering rule is active for "空运出口". If I went through the screen actions I would still have to deal with rules that already exist for that kind. So I clear every sys_billno_set row for that OPLBNAME with WebSession.Execute. Then I insert a tSysBillType row and a sys_billno_set row directly with known values: prefix "AE", date format "YYMM", serial length 3, MaxSerial 0, the business-date rule type, and ISEDIT 0. That fixes the expected number. The ETD is 2024-06-03 and ACCDATE is 2024-06, so the date part is 2406 whichever date the rule reads. The first serial after 0, padded to three digits, is 001. The save response should therefore contain "\"CUSTNO\": \"AE2406001\"". I send CUSTNO empty so the number has to come from the rule and not from the client.

Having the number in the save response is not enough. I also check that GetDataList, filtered on the new BSNO, returns AE2406001, which proves the number was stored. For the duplicate case I save a second bill with a different BSNO but the same CUSTNO, and expect "委托编号重复". A uniqueness check that ignored the bill's own key could pass while being wrong, and using a different BSNO rules that out.

Cleanup matters because these tests write to shared tables. The first test removes both of its rows through the delete actions. The second test deletes its bill through the Delete action and then clears the "空运出口" rules again, so other tests that save air export bills are not tied to this fixed rule. Random codes keep bill types from different runs apart. The bill's BSNO comes from a Guid with the prefix "AE", and the duplicate attempt adds an "X" in front of it, so it cannot collide with the first bill.

Both tests rely on the seed company GID C0000000-0000-0000-0000-000000000001 already used in the fixtures, and on WebSession.Execute accepting @p0 parameters. I will check those two assumptions against the helpers before I run them. No production code changes, only this test file.